An alternating electric timer holds each state for the wrong length of time. A timer set to be on for one duration and off for another swaps them. It stays on for the "off" time and off for the "on" time, from the first phase onward. Each state should last its own configured duration, so that level timers such as a fan that runs 2 s and rests 4 s behave as set.

When set up, an alternating timer gets `timeForNextAlternation` from `startsActive ? timeForOff : timeForOn`. A timer that starts active therefore waits out the off duration before its first switch. After each alternation the update path resets `startTime` and picks `currentState ? timeForOff : timeForOn`. If `currentState` already holds the state just entered there, which is probably so but needs a look at where it flips, every phase gets the other phase's length. The comment in the setup code even describes "the opposite phase's duration", so the swap looks deliberate but backwards. The fix is to key the wait on the phase being entered: `timeForOn` when active, `timeForOff` otherwise. This applies both at setup and at each alternation, and the comment changes to match.

One-shot timers keep using `timeBeforeStart` and are not affected. When on and off are equal, nothing visible changes. I should check whether any level tuned its values around the old swap. A test should build an alternating timer with unequal durations, such as 2 s on and 4 s off. It should assert the first switch comes after the starting phase's duration and that later phases alternate with the right lengths. It should cover both `startsActive` values.